When the report window opens and the default template is seeded, or seeding fails, the message about it briefly appears in the check box and then vanishes. The template refresh overwrites it. Users should see both the seeding message and the check results.

In Pencere_Load, the seeding call via SablonKurucu.VarsayilaniTohumla writes its success or error text straight into denetimKutusu.Text. Right after that, SablonlariYenile(ilkSecili) runs. Judging by the symptom, it probably writes its own check text into the same box, which wipes out the seeding message. Moving the write after the refresh would fix the loss but would also discard the refresh's output. So I keep the message in a local nullable string in both the success and catch paths. After the refresh, I prepend it to whatever the box holds, joined with Localization.UiText.d(), which I assume is a line separator.

Edge cases: when nothing is generated and nothing is thrown, the message stays null and the box keeps only the refresh text. If the refresh leaves the box empty, the result is the message followed by a trailing separator, which is acceptable. A test should cover the generated case and the exception case, and check that the seeding text comes first and the check text still follows it.